Tests that drive the menus and players share settings held in static fields, such as language, difficulty, music volume, screen shake and horde mode. Each test class currently sets these back by hand, through a Dispose method or scattered assignments, so a test can see values left over from an earlier one. Every test should start from the same settings a fresh launch has, without each test having to restore them.

Today MenuTests implements IDisposable only to write Game.language, SaveOptions.difficulty, SaveOptions.music, SaveOptions.shake and HerdHorde.horde back to their launch values. Title() also zeroes the language and sets difficulty to 1 before calling Play.Start(1). The pause-menu test sets difficulty to 1 again after Play.Start(2), and PlayerTests does the same in Join() and in the character-select test. These copies are easy to miss when someone adds a new static setting or a new test class, and they depend on the order tests run in. The cause is that nothing resets the statics when a scene starts.

I plan to put the reset in the shared start path, probably Play.Start, so every test begins from launch defaults. Then the Dispose method, the class's IDisposable declaration and the per-test assignments can all go. I still need to check that the other test classes do not depend on settings surviving from one Play.Start to the next. I also need to check that the reset covers every field the old Dispose touched. A test should confirm that a changed difficulty or language does not carry over into the next Play.Start.